The sales detail grid on this form reads and writes the wrong cells now that the sales goods query returns its columns in a new layout. The line quantity sits at column 10, with the price and line total at 11 and 12. This form still treats column 7 as the quantity and column 10 as the total, and it strips the wrong columns when prices are hidden. Editing a quantity therefore loads, compares and saves the wrong value. The grid should again show, edit and save the correct quantity and total, with and without prices.

When prices are off, FillDataToDataGridViewBySaleCode takes the table from GM.GetXiaoshouGoodsByxCodeForDGV and removes index 8 three times, dropping columns 8, 9 and 10. Three places then use fixed cell positions. The row-selection handler loads numericUpDown1 from Cells[7]. The save path reads Num from Cells[7] to decide whether anything changed. After UpdateGoodNumAndPriceOnly succeeds, it writes the total into Cells[10] when _HasPrice is set and the formatted quantity back into Cells[7].

The cause is the new column layout. The sibling forms that read the same kind of data now sum the total from column 12 (销售总价), read the quantity from column 10, and remove only index 11 twice. So the table now has the quantity at 10, the price at 11 and the total at 12. With the old indexes this form loads some other column into the quantity box, and it may throw when that value is not a number or falls outside the range set in Load. Worse, a save could overwrite an unrelated cell, and without prices it strips three columns that are no longer the price columns.

I am keeping plain positional indexes rather than switching to column names. The other forms that use this data index by position too, and their matching updates move to the same numbers, so this keeps every consumer consistent. Looking cells up by header would survive future reshuffles, but it would break the pattern and tie this form to header text defined somewhere else. I will remove index 11 twice so that price and total go together. The removal happens before binding, so columns 0 to 10, including the quantity, keep their positions either way. The total write stays behind _HasPrice, because without prices column 12 no longer exists.

There are edge cases to watch. rowGuid comes from TFormUtil.GetDGVRowLastColumnValue, so the row guid must still be the last column after the removals. That probably holds if nothing new was added after the total, but it needs a look against the query. The quantity is still written back with two decimals while the box allows three, so that behaviour does not change. The out-of-range throw on assignment is still caught and reported as before.

A test should cover both settings. With prices on, selecting a row should load the value from column 10 into the quantity box, and saving a changed quantity should write the total into column 12 and the quantity into column 10. With prices off, the bound grid should lack the price and total columns, the quantity should still come from column 10, nothing should be written to a total cell, and the row guid should still resolve to the right record.